During RAR extraction, the percent, current file name, file count and completion state go to the general progress control instead of the extraction progress view, so the wrong display moves. A second run also continues the previous file counter. Each run should show accurate extraction progress.

The RARExtractor handlers for percent, file processing, file count and completion all call SetPercent, SetExtractFile, SetExtractFileCount and ExtractComplete on ProgressControl. That means extraction progress lands on the wrong view while the extraction view stays idle. The fix is to point each call at ExtractProgressControl. I keep ProgressControl.Dispatcher for the BeginInvoke marshalling. Both controls probably live on the same UI thread, so that dispatcher should still reach the extraction control, but I want to confirm it. OnGetFileCount stays unmarshalled, exactly as its comment describes, and that needs a look of its own.

The counter has a second problem. StartExtract resets the bar, text and percent but not FileCount. A repeated extraction would count on from the last run's value. I'll zero FileCount in StartExtract and in StartUninstall, leave the total alone, and update StartExtract's summary comment to match. A test should run extraction twice and check that the counter restarts at zero. It should also check that progress and completion events update the extraction control.